On Linux under Mono, choosing the option that opens the Studio Deck companion web page fails with an error instead of opening the browser. It should open the page in the desktop's default browser there too. Windows behaviour must stay exactly as it is today.

Right now OpenDeck builds a ProcessStartInfo for the companion URL with UseShellExecute set to true and hands it to Process.Start. On .NET on Windows the shell resolves the URL to the default browser. Mono's shell-execute path never reaches the desktop's URL opener, though (mono/mono#19836). On Unix it throws a Win32Exception, so the click does nothing useful.

I want to keep the existing call as the first attempt, so Windows and any runtime where shell execute works are untouched. I'll catch only Win32Exception, and only when Environment.OSVersion.Platform is Unix. In that case I'll launch xdg-open with the same FileName, so the URL lives in one place. Any other exception, or the same exception on another platform, still propagates as it does today. If xdg-open is missing, that second Process.Start will probably throw too, which is acceptable.

A comment will record the Mono issue so nobody "simplifies" the fallback away. A test would have to check two things: on Unix, when shell execute throws, xdg-open receives the exact URL; on Windows, no fallback is attempted.